In AssetUnit, the loop that creates bind effects from effect names calls each created render unit `buff`, which misleads readers because these are bind effects, not buffs. A comment about avatar ordering also sits inside the comparer branch, although it describes the case where no comparer is set. Both should read correctly, with no change in behaviour.

This is part of a readability pass over the battle code. Other classes are getting the same treatment, for example `actor` becomes `npc`, `bm` becomes `localBattle` and `faceSize` becomes `offset`. In AssetUnit, the bind-effect loop makes a DisplayCell under `Owner.DummyRoot`, casts it to RenderUnit, adds it to `mBindEffects` and calls `SetModel`. The local variable is named `buff`, which suggests buff logic that is not there. I'll rename it to `effect`. It stays separate from the loop variable `eff`, and its scope is the one `if` block, so nothing else can clash with it.

The avatar comment says the newest avatar sits at the end when there is no comparer. Right now it lives inside `if (mAvatarComparer != null)`, where it contradicts the branch it is in. Moving it just above the check makes it explain both outcomes. Neither edit changes control flow or calls. The only thing to check is that the code still builds. No new test is needed, though existing avatar-ordering and bind-effect tests should still pass.